When an account is saved with no related account chosen, its rel_code is stored as an empty string instead of being left empty (NULL). The sum account already behaves correctly. An unset related account should be stored as NULL too, so the data stays consistent and lookups on rel_code don't meet a blank code.

When the edit screen copies its controls into the row, each field goes through TableBase.ChangedAssign. For sum_code, a missing cmbSumCode.SelectedValue already falls back to DBNull.Value. For rel_code, a missing cmbRelCode.SelectedValue falls back to "". That empty string then counts as a real value. A code that is "" does not look up to any account, and any check for IS NULL on rel_code misses these rows. I am making rel_code fall back to DBNull.Value, the same as sum_code. I considered turning "" into NULL later, at save time, but that would hide the problem in another place. This assignment is where the blank value is created.

Rows saved earlier may already have rel_code set to ''. Those probably need a look, or a one-time cleanup. I should also check that reading the row back fills an empty related-account combo from DBNull without trouble. A test should save an account with no related account selected and assert that rel_code reads back as DBNull, not an empty string.